The add-external-user page misbehaves in several ways. Typing a username that is not a valid e-mail address crashes the page instead of showing the "not a valid e-mail address" message next to the lookup. Ticking several roles grants only one of them. When approval workflow is off, the welcome e-mail goes to the administrator doing the adding rather than the new user. A failed account creation is not reported as a failure. Mail and directory objects are never released. Each of these should work as a user would expect.

Right now the lookup handler throws a SystemException carrying Resources.aeuNotValidEmailAddressText when cUserManager.IsValidUsername rejects the input, so the admin gets an error page instead of a hint. The lookup already has lblLookupResult for feedback, so I will put the text there and return early. That keeps the message and gives the admin a normal page to correct the input. A test can post "someone" with btnLookup and expect the message inside the lblLookupResult span, not just somewhere in the response.

In the provisioning path, the membership status from the create call is never checked after its try/finally, so the code goes on to e-mail and assign roles for an account that may not exist. I will throw a MembershipCreateUserException with that status right after the finally block that restores impersonation. That way the outer handling reports it and the failed state is never used further. The recipient bug is plain: when bWorkFlowEnabled is false the code adds CurrentWeb.CurrentUser's e-mail to message.To, which is the person running the page. The new user's address is tbUsername.Text, already validated as an e-mail address, so I will use that directly.

Role assignment compares each WebRoleDefinition.Name against cblRoles.SelectedItem.Value, which only ever yields the first checked box. I could loop over cblRoles.Items collecting the selected ones. But the loop already walks eweb.RoleDefinitions, so it is simpler to ask whether that definition's name appears in the list and is selected. FindByValue can return null for definitions not offered in the list, so I guard that. The test should tick two boxes and expect both Contribute and Read role entries for the user, not a single Read.

For cleanup, I will wrap SmtpClient in a using block, dispose the DirectoryEntry after CommitChanges, and dispose message in the outer finally next to the impersonation revert. I still need to check where message is created and whether it can be null when that finally runs, for example if an earlier step throws first.